The property-tree filter enum lacks a testing filter that leaves every node visible, and a clearly named "take everything" value. Test code that builds property trees needs to filter by TESTINGONLY without hiding anything. The new value must not collide with any existing filter bit.

The enum is probably eRFCPropertyTreeFilters, since the callers I'm moving over use that name. Today it is a set of bit flags: NONE is 0, and DIALOG through PROPERTY_TABLE take 1 to 32. NONE sets no bit, so HasFlag(NONE) is always true. Test setup wants to call SetFilter with a value no node carries, so the filtered tree hides nothing. I'm also adding a readable way to say "every property" for callers that mean exactly that.

Reusing NONE would work, but it reads as "no filter" rather than "show all". So I'm adding All as an alias equal to NONE. TESTINGONLY gets 64, the next free bit after PROPERTY_TABLE, so it never overlaps a real category. All and NONE share a value, so ToString may print either name, and code that switches on the enum needs to account for that. The call sites still using the old eLORRAVIAPropertyTreeFilters names (None, filtersNone, kNone) move to eRFCPropertyTreeFilters.NONE. A test should check three things: All equals NONE, TESTINGONLY shares no bit with the other values, and a tree filtered by TESTINGONLY keeps every node it was built with.